Player animator parameters are currently reached through several unrelated name sources. The interaction code uses PlayerState.Interacting for the interact flag and PlayerParameters' FloatParam and IntParam holders for velocity and interact type. Other player components use PlayerParameterName, FightAnimData, PlayerTrigger and PlayerParameters.TriggerParam. This makes it hard to see which animator parameters exist, lets gameplay state enums double as animator keys, and invites mismatches with the animator controller. All player components should address the animator through one consistent set of parameter names that match the controller, with no change to gameplay behaviour.

Today the interact component drives the player animator through PlayerManager.Parameters but takes its keys from mixed places. It sets and reads the interacting flag using PlayerState.Interacting, which is a gameplay state value being reused as an animator key. It zeroes velocity through PlayerParameters.FloatParam.Velocity and writes the use type through PlayerParameters.IntParam.InteractType. StopInteract checks the bool before clearing it, so OnInteractEndAnimation fires at most once per interaction. That guard depends on the bool key being the same one StartInteract sets.

The rest of the player code is moving to a single PlayerAnimatorParameter set, with names that follow the controller. Hit becomes GetHit, Land and Jump become JumpEnd and JumpStart, and the fight holders map to AttackTrigger, AttackPressed, DodgeStart and similar names. I could keep the old holders and alias them, but that keeps the split and the PlayerState overlap alive. So this file switches to PlayerAnimatorParameter.Interact, LocomotionSpeed and InteractState.

Set and get in StartInteract and StopInteract have to use the same key, or the once-only end callback breaks. Interact, InteractState and LocomotionSpeed must name real parameters of the right type in the controller. Whether they do, and whether the overloads on PlayerManager.Parameters accept the new type, still needs a look. The (int)useType cast stays as it is, so the interact-type numbering used by the animator is unchanged. Any remaining uses of the old holders elsewhere have to move too before they can be deleted.

A test should pin down that one interaction sets the interact bool and clears it exactly once. It should also check that OnInteractEndAnimation is called once, even when StopInteract runs twice. Finally, it should confirm that locomotion speed is zero and the interact state equals the use type for InteractHigh, SwordPickup and Knock.